Several of our token parsers refer to `Numerics` without qualification, expecting Superpower's numeric text parsers. Once another type of that name is reachable from these namespaces, the short name becomes ambiguous or binds to the wrong type, and the load, grid, load-combination and SPTX parsers stop compiling. They should always use Superpower's integer and double parsers, with parsing behaviour unchanged.

Right now the load parser builds `pointNumber`, `coordinate` and `load` by matching a token kind (Integer or Decimal) and applying `Numerics.IntegerInt32` or `Numerics.DecimalDouble` to the token text. The grid, load-combination and SPTX parsers use the same unqualified pattern. The bare `Numerics` probably resolves through a `using` for Superpower.Parsers, so a second `Numerics` type that is now visible in these namespaces (I still need to confirm which one) makes the name ambiguous. The compiler then either fails or picks a type that lacks these members.

I could add a `using` alias in each file, or rename the other type. But an alias at file scope is easy to miss in a file that has many usings. Renaming would spread the change into code I don't want to touch. So I'll write `Superpower.Parsers.Numerics.IntegerInt32` and `Superpower.Parsers.Numerics.DecimalDouble` in full at every call site. This already matches how the SPTX parser writes `Superpower.Parsers.Token`. I need to do this in every file that uses the short name, not just this one, and check the remaining usages project-wide.

Nothing about parsing should change. Token kinds, `.Named` labels and the identity `Select` all stay as they are. Tests should still read point numbers as Int32 and coordinates and loads as doubles from Decimal tokens. An Integer token where a coordinate or load is expected should still be rejected.